The Update, Create, Delete and Query authorization checks for PrdArtigo can decide using the wrong domain service. Once a check has been run with one domain service, later checks on the same attribute instance keep using it, even when their own authorization context carries a different one. A later request can then be allowed because an earlier service had IsSecure set, or be validated with another request's Headers. Each check should use the domain service from its own context. A call through Authorize, which has no context, should keep using the service given to Authorize.

Right now each IsAuthorized override reads the domain service from the authorization context only while the _domainService field is still null, and then writes the result into that field. After the first success the field never changes. Every later call on the same attribute instance skips the context and reuses that stored service, for both the IsSecure shortcut and the Headers passed to BeltaroAutorization.ValidateAuthorization. The ?. on the context is there because Authorize calls IsAuthorized with a null context.

The cause is the field doing two jobs at once. It is how Authorize hands its service to IsAuthorized, and it is also a cache for whatever the first context supplied. An attribute instance probably outlives a single request, so that cache carries one request's service into the next. The decision then depends on which call happened to come first, and not on the call being checked.

My fix is to resolve the service into a local variable. When authorizationContext is null, which is the Authorize path, I take _domainService. Otherwise I call authorizationContext.GetService(typeof(ArtigoDomainService)) and cast it with as. IsAuthorized then never writes the field. The IsSecure check and the choice between domainService.Headers and ServiceHelper.GetHttpHeaders() read the local. I considered resetting the field after each check, or filling it from the context every time. Both keep a shared field mutating during a check, which still leaks state between overlapping calls. The local keeps the answer tied to the arguments of the call. Because the null-context branch is now separate, the ?. is no longer needed and a plain null test reads more clearly. I am also replacing the existing comment with one that states the new rule.

Edge cases. A non-null context that has no ArtigoDomainService now gives null, so the check falls back to the current HTTP request's headers. Before, it could inherit a service stored by an earlier call, or by Authorize on the same instance. I think the new behaviour is what the context is saying. Authorize called with no service leaves the field null, and the check still uses the HTTP headers as before. Authorize called with a service behaves as it does today. The service name string and the AuthorizationType for each class stay the same.

This file has four nearly identical overrides, for Update, Create, Delete and Query. All four need the same edit so that none of them keeps the caching behaviour. Several sibling files have the same structure and need the same change, comment included, so they stay consistent. I still need to look at the Authorize bodies. I expect them to store the passed service in _domainService and then call IsAuthorized with a null context; the new branch depends on that, so I want to confirm it.

A test should run one attribute instance twice with two contexts whose services differ. In the first, IsSecure is true; in the second, it is false with distinct Headers. The second call must not be allowed by the shortcut, and it must forward the second service's Headers. Another case should call Authorize with a service and confirm that the null-context path uses that service. A third should pass a context with no service after a service is already stored, and confirm that the HTTP request headers are used.